Spending two actions inside one conversation, before the player walks again, runs the wrong room events. Both spends end up running the same later slot, so the first slot's event never fires and the other runs twice. Each spent action should run its own slot exactly once, in order, once the player is walking again.

Today InvokeRoomFunctions starts WaitRoomFunctions with no arguments. The coroutine waits for WalkState and only then reads currentActions to pick the slot as 4 - currentActions. That works when the player walks between spends. When two DecreaseActions calls happen during one talk, both coroutines wake after both decrements. They read the same currentActions and pick the same slot. The current room runs that slot's base events twice, the inactive rooms step the same slot twice, and the earlier slot is skipped.

My fix is to capture the slot when the spend happens. InvokeRoomFunctions probably runs before currentActions drops, which needs a check in DecreaseActions. If so, 5 - currentActions is the slot this action spends. I pass that as a parameter and use it in every place that indexes RoomAction, RunRoomAction or RunInactiveAction. The default-end check currentActions == 0 then becomes slot == 4, so it still means the last slot.

The test adds actions to slots 0 and 1 and holds the player in NullState. It spends twice and asserts nothing has run. It then sets WalkState and expects "slot 0" then "slot 1", each once.